In the Recording class, the event-handling methods (RecordEvent, DeSerialize and the method that serializes events to a JArray) use a single-letter local named `i` for a new event object or its JSON form. That name reads like a loop index and makes these methods harder to follow. Each local should get a descriptive name. Behavior must not change.

Right now RecordEvent builds a RecordingEvent from the time step, event type and data, stores it in a local called `i`, and adds it to RecordedEvents. DeSerialize does the same for each token in the JArray. It reads "ts" and "t", casts "data" to JObject when it is present, and adds the result. The serializing method also uses `i`, but there it holds a JObject with "ts", "t" and an optional "data" before it goes into the output array. So one name means two different kinds of thing, and neither one is an index. I'll use `newEvent` where the local is a RecordingEvent and `eventJson` where it is the JObject. That way the name shows which side of the conversion you are on.

This is a pure rename. The JSON keys, the cast that throws when "data" isn't an object, and the null check before adding "data" all stay exactly as they are. The locals are method-scoped, so nothing outside these methods should need touching. A serialize→deserialize round-trip test should still pass unchanged. It should check that event types, time steps, and present or absent data are preserved.